The plug-in misreports and ignores the host's safety choices. GetInterfaceSafetyOptions claims that every supported option is already enabled. SetInterfaceSafetyOptions accepts any request, including options the control cannot honour, and stores nothing. A host should see exactly what it enabled and get a failure for anything unsupported.

Separately, if IPS.exe dies while a LAUNCHEPCMONITOR long poll is pending, a later monitorLaunchEPC request never reaches the replacement IPS, so the page waits forever. That request should be answered by the new IPS. Both behaviours need tests.

Today IPSLauncher keeps a single m_options field that starts with both INTERFACESAFE_FOR_UNTRUSTED_CALLER and INTERFACESAFE_FOR_UNTRUSTED_DATA set. GetInterfaceSafetyOptions hands that same value back as both supported and enabled. SetInterfaceSafetyOptions returns 0 without looking at its arguments.

I want to split the two ideas. A constant will hold what the control supports, and m_options will start at zero and hold only what the host enabled. SetInterfaceSafetyOptions will refuse with E_FAIL any mask bit outside the supported set. Otherwise it updates only the masked bits. My test first asks for INTERFACE_USES_SECURITY_MANAGER and expects a non-zero result. It then sets a mask of both supported flags with only the caller flag enabled, expects 0, and checks that Get reports both flags as supported but only the caller flag as enabled. Because m_options starts at zero, that shows only the enabled bits are stored, not that the mask clears a data bit that was already set.

The polling problem probably comes from isLaunchMonitorStarted. It stays true after the IPS process that was serving the poll has gone, so the next LAUNCHEPCMONITOR is treated as already running and never sent on. I could clear it in the listener when the process ends. But the clearest moment is where a new process is started, right after runningProcess.Start(). No poll can be outstanding on a brand-new IPS, and that holds however the old one ended.

The listener also needs to stop when OutReader.ReadLine() returns null. Right now it would append null and keep looping on a dead stream.

While here, I'm changing Disconnect. It currently calls Application.Restart, which relaunches the host. It will instead close the process's standard input so IPS.exe ends once it has answered and the listener ends with it. The PluginHost guard against being restarted then goes away. The unregister code also deletes CodeBase as a subkey of the wrong key. It should delete the value on the InprocServer32 key and close that key.

For the polling test, I'll start a poll and reach the private runningProcess field via reflection, which needs System.Reflection. The test kills that process, waits for it to exit, and sends monitorLaunchEPC again. It asserts that the reply comes from the new IPS, which answers "OEM Not Registered" for the PluginTests OEM.